The change dialog tracks each control-unit parameter with a status of OK, ERROR or PENDING, but the names don't match what they mean. ERROR is set whenever the user has edited a value so it differs from the unit, and it is what decides what gets written. PENDING means the value has just been written. This misleads anyone reading or extending the dialog, and it makes ordinary edits look like faults. The statuses should read as unchanged, changed and programmed, with the behaviour exactly as it is today.

Today the enum parameter's NewValue setter compares the edited entry's NamePresentation with the unit's CurrentValue. It sets OK when they match and ERROR when they don't. SetValue only calls Enterprise.SetValue with the ScommId when the status is ERROR. After a write, SetPropertyStatus moves ERROR to OK and then to PENDING, so listeners get a notification for each step. The int editor and the vector point follow the same pattern. The composite item ranks ERROR above PENDING and PENDING above OK. So ERROR really means "edited", and the comments have to explain that every time.

I will rename the members themselves, not add more comments, because every comparison and assignment reads wrong otherwise. OK becomes Unchanged, ERROR becomes Changed and PENDING becomes Programmed. All the logic stays as it is: the same comparisons, the same two-step Unchanged-then-Programmed transition, and the same ranking in the composite (Changed over Programmed over Unchanged). Only the names and comments change. Every place that reads or sets PropertyStatus has to be updated together, including the enum definition and any bindings or converters that key on the old names; I still need to check those. An int vector point, the int counterpart of the decimal vector, also fits here so composite points over ints can be tested.

In this file I also fully qualify IDiscreteValue as Ecu.Facade.Resource.IDiscreteValue. The short name is probably ambiguous once the measurement facade's resource namespace is in scope. Tests should pin down three things. An int parameter edited and then set back reports Unchanged and writes nothing. A real edit reports Changed, writes the value as text, and ends up Programmed. A composite point is Changed while either axis is changed and Programmed after that axis is programmed, with the new value adopted as Value.